The trapdoor lid and the cellar doors sort a climber's contact into hatch parts using different names for the same idea, one for "no hinge", one for "the moving cover" and one for "the fixed rest". The landing check should see one consistent set of parts from both.

Today the trapdoor check finds the TrapdoorLid above the collider. If there is none, it returns true. With no _hingePart, it calls the whole piece Shell. A collider under the hinge is Lid, and anything else is Surface. The cellar check does the same job but calls these Default, Leaf and Glass. Both feed HatchLadder.IsLandingSurface, which then has to understand two vocabularies for one three-way split. I am collapsing this into a single HatchPart of None, Frame and Lid in the doors domain and mapping each door onto it: no hinge becomes None, under the hinge becomes Lid, and the rest becomes Frame.

I keep the int-cast form and the rule that Landing is read only for Lid, so the trapdoor logic itself does not move. IsLandingSurface and any switch on the old names still need updating to the new members. I should look there for anything that relied on Shell and Default being separate values. Tests should cover each outcome: no lid, a lid without a hinge, a collider under the hinge with Landing true and with Landing false, and a collider on the frame. The same cases should give matching answers for the cellar leaves.